The flying notes wobble the wrong way. The side-to-side sine motion uses its two randomized values swapped: the "magnitude" value sets how fast the note oscillates and the "frequency" value sets how far it swings. Each field should control what its name says, so the wobble can be tuned sensibly.

In the update step, the perpendicular offset is computed as Mathf.Sin(Time.time * sinMagnitude) * sinFrequency. So sinMagnitude drives the oscillation rate and sinFrequency scales the amplitude, which is backwards. Both are randomized at startup and multiplied by factorByResolution (Screen.width * 0.001f). sinMagnitude gets 0.5–2.0 and sinFrequency gets 1.9–2.7. I want the names to be correct and the visible motion to stay the same. Fixing only the formula would swap the ranges in effect: the amplitude would become 0.5–2.0 and the rate 1.9–2.7, which would change how the notes look.

So I fix both places together. In the formula, sinFrequency multiplies Time.time and sinMagnitude scales the result. At initialization, I swap the range assignments so sinFrequency gets 0.5–2.0 and sinMagnitude gets 1.9–2.7. The net motion is then identical and only the meaning of the names changes. Other places that read these fields probably need a quick check. A test would fix the random seed and assert that the perpendicular offset per frame matches the values before the change.